When a language with unsaved edits is closed, the user is asked to confirm with a "Confirm" dialog. Answering Yes must save the edit, including the cell still being typed in. Answering No must discard that edit, and the language must still close. Right now only the Yes answer is checked, so a wrongly saved edit after No would go unnoticed.

The existing test opens a language, starts editing a grid cell and types "Farbmittelinfo". It answers Yes to the "Confirm" message box and clicks close. It then checks that the opened-language list is empty, that the grid is back to 2 columns, and that the file holds the new text for groupbox2_text. Nothing covers the No answer. The closing code probably commits the editing control's value before or while asking, so a No answer may still write the typed text to disk. That needs a look in closeLanguageToolStripMenuItem_Click, and the commit should happen only on Yes.

Rather than write a second near-copy of the test, I turn it into a theory over DialogResult.Yes and DialogResult.No and feed the answer into the message box handler. For both answers, the dialog must be shown and the language must close: list empty, 2 columns. The saved value must equal "Farbmittelinfo" exactly when the answer is Yes, and must differ from it when the answer is No.